When loading the student list fails and the server gives back no response object at all, the failure handler itself crashes instead of showing the "no data" hint. A missing response should be treated like any other failed load: log it, show the hint, and keep existing rows.

In the callback for the student request, the failure check is `!b` or a result code other than 200 or 0. When `b` is false but `rsp` is null, the condition short-circuits into the failure branch, and then `Log.Write` dereferences `rsp.serverResult.resultMessage` and throws. That exception probably escapes before `DispatcherInvoke` sets `NoStudentDataVisibility` to Visible. If `b` is true and `rsp` is null, the result-code check throws even earlier. The existing code already guards `arg3` with a null check, and I'll follow the same pattern.

I'll add `rsp == null` to the failure condition ahead of the result-code comparison, so short-circuiting keeps the dereference from running. In the log call I'll pass an empty message when `rsp` is null. `rsp.serverResult` itself could also be null, and I'm not sure the serializer always fills it, so that may deserve a follow-up. A test should call the callback with a null response, with `b` both true and false, and confirm the hint becomes visible without throwing.